The daily attendance register returns nothing for a day's attendance and sets its error instead of listing the rows the recalculation wrote. It should list each employee with a shift approver, with name, DA type, late hours and portion, so the register can actually be used.

Today the constructor only stores mProvider and builds objDB from it, and never sets mCon. Any path in the register that relies on mCon probably hits an unset connection, which would explain the null dataset with reg.ex filled. I'll create mCon in the constructor as an OleDbConnection over GlobalFunctions.ServerDecodeData(mProvider). That way it shares the provider string objDB was built from, and I avoid a lazy setup at each use site. I still need to check where mCon is opened and closed.

Once the connection works, the select has a second problem: it names Portion without a table. More than one joined table probably has that column, so the query is ambiguous. Remarks is already qualified with mDAType, so I'll qualify Portion the same way rather than add an alias. I should also check that the mDAType table's Portion is the intended one. The test should recalculate a week, enable the shift workflow, and fill the register for one day. It should then assert a single DailyAtten row with emp_code 1, "Asha Rao", DAType1 "DP", LateHrs 0.40 and Portion 1.